The plugin version "2.1.0", the contract number, the default server URL, the 60-second request timeout, the 180-second minimum upload timeout and the panel's minimum width are all typed as literals in several places. When one of them changes, the copies drift apart. For example, the User-Agent string and the pluginVersion sent to the panel could report different versions. Each value should be defined once and read from that one place everywhere it is used.

Right now the startup code builds the User-Agent by hand as "melrolio-arch-revit/2.1.0 (contract=" + 2 + …, and the Bridge separately hardcodes "2.1.0" as pluginVersion. The token-file choice compares baseUrl.Value against a literal default URL. Every api.Request call in Bridge except the upload passes a bare 60, and the upload path uses Math.Max(180, size / 64 KiB). The dockable pane state sets MinimumWidth = 320, which is a number the panel view probably also relies on for its own layout. Nothing links these copies, so a version bump or a URL change has to be repeated by hand, and a missed copy is easy.

I'll use named constants with one owner each. Version and contract go in a small ArchVersion type. The default URL becomes Core.BaseUrl.Default. Timeout and UploadTimeout go on ArchApi, and the minimum width becomes ArchPanelView.MinimumWidth. Each constant sits with the code it describes rather than in a single grab-bag class. The constants must keep today's values, or the behaviour changes: the token file chosen for the default server, the timeouts, and the header text. A test should check that the User-Agent and pluginVersion carry the same version string. It should also check that the default base URL still maps to the store's default token file, which is the null file name. Any other URL should still get the hashed name.